The gas row in the bindings list is still keyed to the left stick's X axis rather than the right trigger the game uses for throttle. It should be treated as an analogue row and labelled "Gas pedal", like the brake, not offered as a recordable wheel control.

IsAxisRow decides which rows are driven by pedals or steering instead of a recorded wheel control: today LX, LT, SteerLeft and SteerRight. The cell renderer labels those rows, mapping LX to "Gas pedal", LT to "Brake pedal", SteerLeft to "Turn left" and anything else to "Turn right". The PadInput enum now starts with RT, LT, SteerLeft, SteerRight and has no LX member, so the gas input is RT. The stale LX checks probably no longer build, and in any case they would stop treating the gas row as analogue.

I am swapping LX for RT in both places and leaving the rest alone. The two checks have to agree. The label chain falls through to "Turn right", so if RT were an axis row but not matched in the label code, the gas row would read "Turn right". Other code that still names LX needs a look. A test should pin down that IsAxisRow(RT) is true, that a button such as A is false, and that the RT row renders as "Gas pedal".